The option dialog can fail with a duplicate-key error when a custom sub folder is recorded in the password folder list more than once, for example when it shows up under more than one parent. Recording a folder that is already present should just update its entry, not crash the dialog.

Right now, in two places where a matching custom sub folder is found, the code copies settings into it and then calls _hstPassFolderList.Add with objTempFolder.uiType as the key. The first place carries a comment saying this recording stops LoadFolderList from overwriting the moved password and notification with values pushed down from a parent. If the same uiType has already been recorded, from the other branch or from an earlier pass, Add throws because the key already exists. Whether a folder can really be reached twice probably depends on the folder tree, so I plan for it anyway.

Switching both calls to indexer assignment keeps the "recorded" meaning. The entry then points at the latest objTempFolder, which should be the same object or an equivalent one. I'd rather not guard with a ContainsKey check and skip the update, because the newest copy is the one LoadFolderList should keep. A test should record the same sub folder twice, check that no exception is raised, and check that its password and notification survive.